The modify user control compares and assigns instruction types as bare integers (0, 1, 8, 16, 32, 64, 128). It is hard to tell which instruction each number means or to check that it is right. The checks should read as named instruction kinds so maintainers can see what counts as valid, what is undefined, and what counts as an air move, without changing behaviour.

Right now the control sets _InstructionType to 0 when there is no valid selection. IsValidInstructionType accepts exactly 1, 8, 16, 32, 64 and 128. The process/air check tests Item.LgTarget.InstructionType == 1. These are bit-style codes with no names, so the intent is invisible and drift is easy. LgTarget already has an ITypes enum: the fallback becomes ITypes.Undefined, and the valid set becomes MoveL, MoveC, MoveAbsJ, SearchL, SearchC and SoftMove0.

The air check is different. It uses the separate e_InstructionType.Air, so it is a distinct classification that only happens to share the value 1 with the first case in IsValidInstructionType. Using the same enum there would mislabel it. I cast to int because the fields and parameters stay int, and changing their types would ripple into other code. I still need to confirm that each enum member's numeric value matches the literal it replaces, including Undefined being 0. A test should pin that IsValidInstructionType returns true for exactly the same six values as before and false otherwise, and that the air branch still triggers for the same value.